When a sprite is given an absolute position while a move animation on it is still running, the animation keeps stepping and moves the sprite away from the new position. An instant placement should take effect at once and stay there, so scripted scenes end with sprites where they were put.

The method that sets a sprite's localPosition directly just assigns the new Vector2, while the animated move starts _MoveAnimation as a coroutine and forgets it. The animation probably keeps writing interpolated positions toward its own target each frame, so a placement made mid-animation is overwritten on the next step and the sprite ends at the animation's target. I need a way to reach the running coroutine. I will store the IEnumerator on the sprite entry as a Moving field, assigned inline when it is started, and call StopCoroutine on it before the direct assignment. Keeping the handle per sprite means only that sprite's motion is cancelled. StopAllCoroutines would be too broad, and the Shaking flag only shows that shake state is tracked, not that motion can be stopped.

Moving is never cleared when an animation ends, so StopCoroutine may be called on an enumerator that has already finished. I expect that to do nothing harmful, but it still needs a check. Starting a second move overwrites the handle, so an earlier move still running is not stopped by a later placement. Whether the move path should cancel a previous move too needs a look. A test should start a timed move, set the position partway through, wait past the move's duration and confirm the sprite is still at the set position.